The patient profile page's code-behind declares its named XAML elements (root, pharmacyPhoneLabel, AlertTitle, emailLabel, homePhoneLabel, otherPhoneLabel) by hand. It marks them as generator output and carries a XAML file-path attribute. These fields probably collide with the members the XAML build generates for the same partial class, so the page does not build or load reliably. The page should compile its XAML normally, so tapping the home phone and email labels still works. It also needs a list entry that shows the dashboard's first two text lines as one tight, formatted entry, with converters from either page or app resources.

Right now PatientProfilePage is decorated with XamlFilePath pointing at Views\PatientProfilePage.xaml. It also declares six private fields by hand, each tagged as generated by Xamarin.Forms.Build.Tasks.XamlG. The XAML build probably emits the same fields for any element with an x:Name, so the partial class ends up defining each one twice. Those fields do not belong in hand-written code. I will drop them and the file-path attribute, and mark the class with XamlCompilation(XamlCompilationOptions.Compile) instead. The build then owns the named fields, and XAML problems show up at compile time rather than when the page is opened. This only works if the XAML still declares every name the code-behind and tests use. I still need to check that against the XAML file, especially homePhoneLabel and emailLabel, which the workspace test looks up with FindByName.

The second need is an item template for the profile's text entries. The view model exposes TheText1 and TheText2 as HTML-like strings, for example the bold full name followed by age and sex. These have to pass through the StringToFormattedTextConverter into Label.FormattedTextProperty. I will build the template in code with a DataTemplate factory, so each realized item gets its own StackLayout, two labels and two bindings, with only the looked-up converter shared between items. The first label gets a bottom margin of -5 and the second a top margin of -5, which pulls the two lines together so they read as one entry.

For the converter I don't want to hard-wire where it lives. FindConverter checks the page's own Resources first and then Application.Current.Resources, so a page-level entry overrides the app-wide one. It copes with a null Resources dictionary or a missing Application.Current. When the key is absent, or the entry is not an IValueConverter, it returns null. In that case the binding has no converter, and a raw string bound to FormattedText will not display as intended. So the key has to actually be registered, and I still need to confirm where StringToFormattedTextConverter is declared. The template also has to be attached to whatever list the XAML uses, and that still needs a look.

For testing, opening patient 101's workspace and taking the profile tab should produce a page whose view model has a Photo and a TheText1 containing the patient's last name. Executing the tap commands on homePhoneLabel and emailLabel should open "tel:" and "mailto:" links, with spaces removed from the phone number.